Exporting a document to disk sets or clears the read-only attribute depending on the version's editor, not on the file that is actually written. A file exported under a name Office does not open should be left untouched, and an Office-named file should still follow the view/edit mode.

Today ApplyMode takes Args.Version.Editor and checks its Extension against FOfficeExtensions. It returns if there is no editor or the extension is not listed, and it also returns if the file does not exist. So the decision comes from the version's editor, while the attribute is changed on Args.FileName, which can carry any extension the caller picks. An Office version exported as a .txt file is therefore made read-only in View mode even though Office will never open it. The reverse case probably goes wrong too. I will decide from Path.GetExtension(Args.FileName) with the dot trimmed, because that is the file whose attributes get touched. I will drop the editor lookup entirely and update the doc comments so they no longer speak of the version.

In the existing DocumentTests export test, after the edit export I will export the same body in View mode to FileName & ".txt". I will assert that the export succeeds and that the file is not read-only. That is the case the old editor-based check gets wrong. I will also delete that extra file in the Finally block.